The multi-line text box doubles every single quote when its Text is read. Typing or setting "it's" reads back as "it''s", and writing that value back stores the doubled form, so each round trip adds more quotes. Text should read back exactly as typed or set.

Right now the Text getter on the multi-line text box returns base.Text with every ' replaced by ''. The setter doesn't undo that, so getting the value and setting it again is not idempotent: "it's" becomes "it''s" on the next read, and "it''''s" after another round trip. The comment there already says so. Quote escaping probably belongs wherever the text gets put into SQL, not in a UI property. I'm making the getter return base.Text unchanged. I'm not adding an un-doubling step to the setter, because that would still mangle user text that really contains two quotes in a row. Callers that depended on the doubling still need a look, since they may now need to escape on their own.

The existing test has to change. Typing past MaxLength of 3 now leaves "ab'" rather than "ab''". After clearing the limit and typing more, the text should be "ab'efgh". The test should also pin down the round trip: set "it's", assign memo.Text back to itself, and check that it's still "it's". That's the case that used to grow more quotes each time. I'll rename the test to say the quotes are kept.